Menus that build their entries while the menu is still hidden end up with entries that cannot be selected once the menu opens. Separately, refreshing a paged list, for example after using an item in an inventory page, always jumps back to the first page. Entries in a menu that is shown should be selectable. A list that is cleared and refilled should be able to stay on its current page.

MenuList.Clear currently ends the hover on the selected item and destroys the items it created itself through AddTextItem and AddDisplayable, unless destroyCreatedItems is false. It then always sets CurrentPageIndex back to 1. A caller that clears and refills a list to refresh it therefore loses its page. I am replacing the second parameter with resetPage. Created items are always destroyed, and the page is reset only when asked. Keeping created items alive after Clear empties the list was probably never useful. Every call that passes a second argument to Clear still needs a look, because a false that meant "keep items" would now mean "keep the page". When the page is kept but the refilled list is shorter, CurrentPageIndex could point past the last page, so I need to check how the paging handles that.

In the add path, an item added to a list whose menu is still inactive has not run its Awake yet, so its IsSelectable is probably never set. It becomes selectable only if it is enabled some other way. If the item's own object is activeSelf, I set IsSelectable to true right there. I check activeSelf and not activeInHierarchy on purpose: the item is active, and only its hidden parent is not. Items that are themselves deactivated stay as they are. Tests should cover three things. Clear with resetPage false keeps CurrentPageIndex. Created items are destroyed either way. An item added under a hidden parent is selectable when the menu opens.